When a receipt check finds fewer goods than the vendor's receipt listed and the shortage is closed with the "drop" action, which the vendor contract permits, nothing today sends that shortage back to the vendor. There is no vendor-return document, no negative goods movement, no money correction, and no entry in the vendor-returns journal that ties the return to the check and to the source receipt. Closing a shortage this way should produce and post a return to the vendor with a correcting invoice. That return should open in its own window and appear in the returns journal, so stock and the amount owed to the vendor stay correct.

In the current WareDocument enum, VendorReturn is 9 and Drop is 11. There is no document class for a return made with a correcting invoice. Users cannot start such a return by hand, and I want to keep it that way: it should only be produced from the results of a receipt check. The closer already offers invoice-politics actions through CloserInvoiceAction.GetActions, and a "drop" policy can be switched on in the contract's contEx XML. What is missing is the document those actions should produce.

I'm adding a document kind, type 15, "Возврат с КСФ", with its own form. Its CreateNew only warns that the document is built from receipt-check results. I'm moving VendorReturn to 15 and Drop to 12 in the enum, so the "drop" action creates and posts a type-15 document against the same contract. An alternative would be to reuse the generic adjustment path that the old Drop value suggests. I'm not doing that, because a vendor return needs its own journal row that carries the check ID and the source receipt ID. Renumbering the enum is risky. Every place that persists or compares these numbers, including journal views and existing data, still needs a look, so old rows of type 9 or 11 aren't misread.

The action has to produce several things. It creates the return with a negative goods count equal to the shortage, which is 5 expected minus 4 counted. It writes an internal money record, MoneyIOInternal, of minus that count times the receipt price. It makes the document visible through the WareIOJournal_VendorReturnsKFS view, joined to the check and the source document. The view and the money posting probably need work beyond the enum.

The test builds a vendor, a contract with the drop policy active, and a completed receipt of 5 units at 2000. It then adds a check whose entry is linked to the receipt line and counted at 4. It asserts three things. The first offered action is "drop" and it succeeds. The return's WareIO total is -1. Its money record is -2000, and the journal row reads check ID, receipt ID, -2000.